Request validation and the authorization endpoint accept too much. A request whose timestamp lies far in the future passes the expiry check, and the same nonce can be sent again inside the valid window and is processed both times. The Authorization endpoint inserts or updates a user for whatever openId the caller puts in the body, even one Weixin never returned for that staff member. GetConstantList also returns a body that is not valid JSON. Requests should be rejected in each of these cases, the constant list should parse, and the tests should cover all of it.

The security filter computes timestampNow minus the request timestamp and rejects with 408 only when that difference is greater than UrlExpireTime seconds, or when parsing fails. A future timestamp gives a negative difference, so it always passes. The nonce header is read but never remembered, so one signed request can be sent again, unchanged, for the whole window. The existing test only covers the stale case, with timestamp 1000, so neither gap shows up.

For the timestamp I compare the absolute difference against the window, which rejects skew in both directions. For the nonce I use HttpRuntime.Cache.Add with a "nonce" key. Add returns null when it stores a new entry and returns the existing value when the key is already present, so the check and the insert happen in one call. I set the entry to expire after twice the window, which keeps a nonce remembered for as long as its timestamp could still be accepted. A separate Get followed by Insert would leave a gap between the two steps, and a database table would be heavy for short-lived values. The cache is per process, which probably matters only if the site runs on more than one server. That still needs a look.

For Authorization, GetOpenId already calls jscode2session and passes the JSON through. I deserialize that JSON and, when an openId is present, store it in the cache under a key built from the staffid header. Authorization then refuses with NotPermission_1003 when the openId in the body is empty or does not match the cached value. The result body should probably stay at its default of 0. Because the key is per staff member, a later GetOpenId call for the same staff replaces the earlier openId, and authorizing the old one is refused. The Weixin response uses "openid", and I am relying on Newtonsoft's case-insensitive property matching to fill openId. I should confirm that GetOpenIdResult binds it. While in the controller I also dispose the db context.

GetConstantList builds its JSON by hand with the company name unquoted, so it does not parse. The old test only checked that "10000000000" appeared somewhere in the string. I quote the value and have the test parse the body and read "technical", which matches what GetConstantList1 already returns.

The test helper Site.Api always makes a fresh nonce, so a reuse test is impossible as things stand. It needs an optional nonce parameter that falls back to a new Guid. The switch in the filter's query-string loop from Add to indexer assignment with a null-key fallback is a small robustness fix I am making at the same time.

The tests should check the following. A timestamp one day ahead returns 408. The same nonce returns 200 on the first GetConstantList call and 408 on the second. The Authorization test should get its openIds through GetOpenId for staff 13 rather than inventing them. Using the first openId twice should return the same user id. A second code's openId should return a different id. After that, authorizing the first openId again should return status 1003 with body 0. That last check depends on the test environment returning a distinct openid for each code, which I should verify.